The update and delete paths for the client category list send a mangled second argument to the stored procedures: the first few characters of the first item are cut off. Both calls should receive the complete list, dropping only the leading separator.

The delete method builds `l` by appending pieces that each start with ", ", for example `", " + v + " AS EntryID"`. It then passes `l.Substring(5)` to `Utils.M`. That strips the two-character separator plus three more characters, so the first item arrives truncated. The update method passes `l.Substring(5)` to `Utils.K` in the same way. The `s` argument there already uses `Substring(2)`, and I assume `l` is assembled the same ", "-prefixed way in that method too. I still need to confirm that. The fix is to strip exactly the separator with `Substring(2)` in both places. The `IPAddress` to `@IPAddress` replacement stays as it is.

I'm not rewriting the string building or switching to a join. The call sites are the only wrong part, and the same off-by-count mistake seems to repeat across sibling model files, each with its own prefix. A test should capture the exact string handed to `Utils.K` and `Utils.M` and check that it begins with the first item intact. For delete, the EntryID fragment is always appended, so `l` is never empty there.